In the PurchaseReturn pages, two component classes carry misspelled names: AddPRayment and PRartialViewItems. This makes the code hard to read and search. They should be spelled as a purchase-return payment dialog and a purchase-return partial view of items, and every use, including the tests, should keep compiling.

The purchase return list opens a payment dialog by rendering AddPRayment, and the return edit page renders PRartialViewItems for its item grid. Both names look like a "PR" prefix glued onto "Payment" and "PartialViewItems" with a letter dropped, so anyone looking for the payment component does not find it. I am renaming the classes to AddPRPayment and PRPartialViewItems, along with their class files. I am not adding aliases or wrapper types, because nothing outside the project should depend on these names.

Because the classes are referenced by type, every OpenComponent call and every test that uses WaitForComponent must use the new names, or the build breaks. In the test, the purchase return payment case waits for the dialog component and checks AmountPayable and the summed payments. Only the type name changes there. The expected 739 and 1239 values stay the same, so the test still checks that the renamed dialog opens and submits correctly. Any other references, such as routes or markup, probably need a search as well.